Two production report calls, the calendar detail lookup (GetCalendarDetail) and the attendance-versus-booking report (GetAttendanceVSBookingReport), have no regression tests. The attendance report combines attendance, overtime, personal and official time slips, production bookings, stoppages and task time into per-employee figures, percentages, hh:mm strings and grand totals. A quiet change to any query or formula would go unnoticed. I want tests that seed known data and pin the exact output of both calls. That way the calendar filter and every derived attendance figure stay correct as the surrounding code evolves.

The test class already runs business methods end to end through Program.Run with a JSON criteria string and a TestDatabase login. It then asserts on the parsed JSON. Neighbouring tests, such as the one checking DRILL and LATHE rows with durations and costs, follow that pattern. I'll reuse it for GetCalendarDetail and GetAttendanceVSBookingReport so the new checks read like the rest of the file. Each test seeds rows with fixed IDs in the 1489xx range and deletes most of those IDs before inserting, though the production rows 148971 to 148976 are inserted without a prior delete.

For the calendar lookup, the behaviour worth pinning is the Calendar filter. I'll create two calendars, GEN and NIGHT, and give GEN two detail days and NIGHT one. Then I'll filter on Calendar equal to 148950. Only the two GEN days should come back, each carrying the calendar's code and name along with slot number, date, day name, type and particulars. I'll sort the projected strings so the assertion doesn't depend on the order the query returns. The date is formatted as yyyy-MM-dd so the DateTime serialization format doesn't matter.

The attendance report needs more seeding. I'll use one production department and two regular employees. A third employee is flagged ISDAILYREPORT and has no attendance, and should not appear. Employee A gets two attendance days of 480 minutes, one with 60 extra hours, plus an overtime detail of 60. A also gets a personal time slip of 30 and an official one of 45, and a task action of 90. A production chain runs from header through detail, process and operation to a resource of 600 minutes with a 60-minute stoppage. Employee B has a single 240-minute day and nothing booked. Filtering uses the existing March2031 criteria fragment plus DepartmentId. The report should filter by date range and department, so the chosen dates fall in March 2031 and no other department's rows can leak in.

The expected figures for A are worked 960 and OT 60. Networked is 885, which is 960 minus 30 personal minus 45 official. Net booked is 630, which is 600 booked minus 60 stoppage plus 90 task. The booking percentage is 77.97. That does not equal 630 over 885, so I need to confirm the exact formula in the report before fixing it in the assertion. It is probably booked plus task time against networked time. CallNetworked and CallNetBooked are the hh:mm renderings 14:45 and 10:30. For B, networked equals worked at 240 and everything booked is zero, with a percentage of 0 rather than an error. That is a useful edge case for dividing a zero booking. B's networked hh:mm is 04:00, and its booked hh:mm is 00:00, with zero padding.

The grand totals are repeated on every row. TotalWorkedHours is 1200, which is 960 plus 240. TotalNetworked is 1125 and TotalNetBooked is 630. Asserting them on both rows confirms they are computed across the whole result and not per employee. The percentage is cast to double and printed with the invariant culture, as the neighbouring test does, so a decimal comma locale cannot break the comparison.

No production code needs to change for this; it is test coverage only. I do need to check that the seeded column lists satisfy the real table constraints. I also need to confirm that the time slip TYPE and STATUS values I use are the ones the report reads as personal and official. A row ordering by employee code is assumed for this report, so I'll verify the query orders that way before relying on it.